The JSON data-set message mapping reports capture types (KeyFrame, DeltaFrame, Event, KeepAlive) that no longer match the unified, data-set-scoped capture type names now used across UADP and JSON. JSON captures should be reported with the same data-set capture types as UADP, so filtering and display behave consistently.

The switch over JsonDataSetMessageType maps each JSON message type to a UAPubSubCaptureTypes value: KeyFrame, DeltaFrame, Event and KeepAlive. Any other value throws ArgumentOutOfRangeException. The capture type enumeration is being reorganized so that data-set message captures share one family of names regardless of encoding. The UADP reader already moves from OpcUaBinaryDataModel* values to DataSetKeyFrame, DataSetDeltaFrame, DataSetEvent and DataSetKeepAlive. If this JSON mapping kept the old names, it would either stop compiling or report captures that a filter on the data-set types would miss.

So I map each case one-for-one onto the matching DataSet* value and keep the default branch and its error id as they are. The change stays a straight rename. I am not adding a JSON-specific category, because the aim is for UADP and JSON to be indistinguishable at the capture-type level. A test should check that each of the four JSON message types produces the same capture type as the equivalent UADP message. It should also check that an undefined enum value still throws.